The broadcast engine has several lifetime and threading problems. The capture thread and the silence heartbeat timer can both push audio into the DSP, the VU meters, the encoder slots and the RTÜK recorder at the same moment, which can corrupt the shared state. The microphone input device is never released when capture stops, and a partly built silent clock keeper is not disposed if it fails. Shutdown can also tear things down while a timer callback is still running. Audio processing should be serialized, every device should be released, and shutdown should be orderly.

Today ProcessAndDispatchAudio runs the EqualizerDsp over the interleaved buffer and updates _vuLeft, _vuRight and the peak-hold fields. It then feeds every connected slot in _slots and feeds _rtukRecorder if it is recording. None of this is guarded by a lock. Judging by the intent, it is reached both from the WASAPI DataAvailable path and from the silence heartbeat timer, which probably sends silence when capture is quiet. Those two paths can run at once on different threads. The DSP filter state, the meter fields and the encoder and recorder feeds are not built for concurrent callers, so overlapping calls could interleave filter history or encoder writes.

I'll add a dedicated _processLock and wrap the whole body of ProcessAndDispatchAudio in it. I prefer a new lock over reusing _captureLock. _captureLock is held while devices start and stop, so taking it on the audio path would tie DSP work to device setup and risks holding it while NAudio waits on its capture thread to stop, which could deadlock. A narrow lock only around processing keeps the critical section small, and the only callers contending for it are the capture callback and the heartbeat.

For device lifetime, the loopback branch already keeps _activeLoopbackDevice and disposes it in StopAudioCaptureInternal. The input branch takes an MMDevice but never stores it, so it leaks on every restart. I'll keep it in _activeInputDevice and dispose and null it in the same place as the loopback device. In the silent clock keeper's catch, the field is currently just set to null. If construction got as far as assigning the WasapiOut before Init or Play threw, that object is abandoned undisposed, so I'll attempt a guarded dispose first.

There is also an ordering issue. StartRecording is called before _waveCapture is assigned, so a fast first DataAvailable, or a RecordingStopped after an immediate failure, could see a null or stale _waveCapture. Assigning the field first and then starting closes that gap.

In Dispose, calling Timer.Dispose() returns at once while a callback may still be running. That callback could then touch slots, the recorder or BASS after they are torn down. Waiting on DisposeAsync for both _maintenanceTimer and _silenceHeartbeatTimer blocks until any in-flight callback finishes, and only then is the capture stopped under _captureLock. One edge case: if Dispose is ever called from inside a timer callback, this wait could deadlock. That should be checked, though disposal probably comes from the UI or shutdown path. The heartbeat callback itself also needs a look to confirm it goes through ProcessAndDispatchAudio rather than feeding slots directly, or the new lock would not cover it.

A test should drive ProcessAndDispatchAudio from two threads at once, for example the heartbeat and a synthetic capture feed. It should check that slot and recorder feeds never overlap, for instance with a fake slot that flags re-entrant calls. Another test should start and stop input capture repeatedly and confirm the input device is released each time. A third should show that Dispose does not return while a heartbeat callback is mid-flight, and that nothing is fed after disposal.